The main form has nowhere to keep what the Bluetooth firmware sends. There is no receive buffer for the COM port or for de-stuffed packets. There are no arrays for the time axis, the frequency axis, the live and playback spectra, or their history. There is no record of which board is sending. The packet parser, the plots and the playback slider all need this state kept across serial events and timer ticks. The playback slider also needs to tell a user's drag apart from a move made by code, so that playback does not reseek by itself.

Right now the form class only holds a few per-packet statics: SensorChannel and the two encoder bytes. Beyond those it has the log file reader and writer and scalars such as StdDev and PeakFrequencyHz. The parsing, plotting and playback code needs long-lived buffers, and they have to be fields. Locals would not survive between serial DataReceived events and timer ticks. I am adding ThisBoard as a static byte next to the other packet statics, because the parser fills it the same way. It holds the board id, from KL25Z_SHIELD to K64F_STANDALONE.

For sizes I use the existing constants SERIAL_PORT_RX_BUFFER_SIZE, KINETIS_PACKET_SIZE, KINETIS_FFT_SIZE and N_HISTORY. I still need to check that they are defined and agree with the firmware.

The de-stuffed input buffer is twice the packet size. A two-byte escape near the end of a 12-byte packet can write one byte past 12, and the extra room keeps that from overrunning. Time arrays get one entry per FFT sample. Frequency arrays get KINETIS_FFT_SIZE / 2 + 1 bins, which covers DC through Nyquist. I keep separate "being received" and "plot" copies so the chart always shows the last whole frame while the next frame fills in. Playback gets its own copies so a recording never overwrites live data. The history arrays are two-dimensional, N_HISTORY rows by bins, with row 0 the newest.

For the slider, I could detach and reattach the AfterChangeValue handler around every move made from code. A boolean that the callback checks and clears is simpler and keeps one entry point. One risk remains: if code sets the flag without actually changing the value, the callback may not fire. The flag would then swallow the user's next move. So the code that sets it must only do so when the value changes.

Tests should pin down what Load fills in. With the current constants, FrequencyArrayHz[256] should be 400 and TimeArraysecs[400] should be 0.5. They should also confirm that a move made from code does not reopen the recording, while a user's move does.